Two behaviours are wrong and neither is covered by tests. A looping mesh animation calls its end-of-animation hook too often: when the hook lets the loop continue, it fires on reaching the last frame and again on the step that wraps away from it, so a short loop reports far more ends than it completes. Separately, a feature whose cost is already met when it is bound runs its actions but ignores `unlistenAfterCompleted`, so a later change to the cost variable runs the actions again. Each should happen exactly once, and tests should hold that.

In the mesh animator's frame step, the end check is `CurFrameIndex >= SequenceFrameCount - 1`. That is true both when the index lands on the last frame and when it steps past it before the modulo wrap, so the end delegate runs twice per cycle. For a two-frame loop this is every advance. The fix guards the delegate so it runs only when the previous index was below the last frame; a step from the last frame then only wraps. In the feature listener's constructor, the bind-time check calls `doActions` in both the normal and revert branches but never honours `myUnlistenAfterCompleted`, unlike what the name promises. I will make both branches call `unbind()` after acting when that flag is set, rather than adding a separate later check.

In this test file I pin both behaviours. For animation, I take the "pharaoh" `MeshAnimatorObject`, whose loop the test comment describes as two frames at 30 fps (15 ends a second). I set an end hook that counts calls and keeps the sequence running, play it, run 60 frames, and stop it. I assert the count lies in 14 to 16, which allows for rounding at the edges. Stopping it keeps later tests clean. `MeshAnimator` needs the `ni.animation.mesh` using.

For the feature, I build one from JSON with cost `gold=1`, `unlistenAfterCompleted` true, and an action adding one stone. Gold is already 3 from earlier in the test, so the cost is covered at bind. After resetting stone to 0, binding to the farm, and two frames, stone should be 1. Raising gold to 4 must leave it at 1. I still call `unbind` at the end as cleanup. Whether a second unbind after the automatic one is harmless probably needs a look.